Server-side DP validation fails when a page's input and output data types differ. A validation post for a property throws, because that property's value is read from the posted input object using the output type's property. The validator on the output type should receive the posted value.

Right now the validate branch looks up propertyName on TDataOut, checks it is not null, and reads its DpValidate attribute from there. It then calls property.GetValue(input), where input is a TDataIn. Reflection throws when the target object is not of the declaring type, so this only works when TDataIn and TDataOut are the same type or related. I'll keep the TDataOut lookup, because the validator attribute and the "Unknown x-inedodp-vprop" check belong to the output type. Only the value read moves to the input: typeof(TDataIn).GetProperty(propertyName), with a null-conditional GetValue. If the input type has no property of that name, the validator gets null instead of an exception, so validators need to handle a null value. I'll also rewrite the stale comment and add the System.Reflection using.

A test should post to a DP page or control with the validate post type and an x-inedodp-vprop header. It should check that the validator's result comes back as JSON, covering one case that passes and one that fails.